The GUI source files carry `using` directives for namespaces that are not available in the current build, such as the OutofBox panels, the report libraries, Customer, Userpreferences and BatchProcessing. Those directives should go so the files compile cleanly against the assemblies the project actually references.

This file in the Honeywell.Zenvefen.PKPlus.GUI namespace imports about a dozen namespaces. Among them are PKPlus.Panel.OutofBox and its UDTPanel.Security sub-namespace, Version2_X.FACPApp, Version3_X.Panels, Reports.PkPlusReports, Reports.NFPAReports, Report, Customer, Userpreferences and BatchProcessing. If a namespace does not resolve, the compiler stops with an error, even when no type from it is used. The sibling GUI files carry the same kind of dead imports, so this is a cleanup across the whole project, not a one-file fix.

I am dropping the directives rather than adding stubs or references, because the body probably uses only Panel, Communication and the PKPackage and PKPlus GUI namespaces. Those I keep, along with the System imports. The risk is a type that silently came from one of the dropped namespaces. I need to check for unresolved names after the edit, and also for extension methods, since nothing in the source names their namespace. The build succeeding is the real test. The new CommunicationTests project exercises the communication layer but not this file.